The "access" field (id 2602340) is described in both getFieldDef and getAllFields as a plain string type, though it is really an enumerated value. Other message classes describe their enumerated fields, such as subtype, scope and credentialType, the same inconsistent way. The field metadata should report access as an enum so that code reading these descriptors treats it consistently across messages.

Right now the class answers a lookup for fieldId 2602340 with an Fdef named "access" whose type is PrimitiveType.TYPE_STRING and whose flags are false, true. getAllFields repeats that same Fdef by hand. The comment by the lookup says access is the only field whose last flag is true, in both places. That true flag seems to mark enumerated fields throughout the code base: credentialType, scope, subtype and access in several classes all carry it. Their type names differ, though. Some use STRING, T_STRING, SubTypes or Custom, and here it is TYPE_STRING. So any consumer that checks the descriptor's type can't tell an enum apart from an ordinary string. I'll describe access as PrimitiveType.Enum in both spots. I'll keep the name, the id and the false, true flags as they are.

The two Fdefs are built independently, so if I change only one, getFieldDef(2602340) and the getAllFields entry will disagree. Both must change together. The same fix should go to the sibling message classes that describe access, scope, subtype and credentialType, so the whole set matches. I still need to check that PrimitiveType actually exposes an Enum member reachable as XmlManagedMsg.PrimitiveType.Enum. A test should assert that getFieldDef(2602340) returns type Enum with flags false, true. It should also assert that the matching entry from getAllFields is equal to it, and that the other fields keep their existing types.